The joystick handling and the player controls spell out the button layout with bare numbers: a stride of 4 buttons per player, a count of 2 players, and a debug check against game mode 0. The input buffer, the joystick code and the player code each carry their own copy of these numbers, so changing the button count or the number of players means hunting down every literal, and one missed copy quietly sends input to the wrong slot. The wanted outcome is that all of them follow one shared definition of the layout, with no change in how the game plays.

Right now JoystickKeys loops a hard-coded 2 times, once per stick. Stick i writes its left state to button 0 + i * 4 and its right state to 1 + i * 4, as BEGAN on first press, MOVING while held and ENDED on release, keyed off the axisPressed flags. AimPlayer reads those same slots as playerNo * 4 plus an offset. FingerDrag sizes its buffer as numButtons times a literal 2. The stride 4 only works because it happens to match numButtons. If numButtons changes, the joystick writes and the player reads land on each other's slots, and nothing flags it.

My plan is to use FingerDrag.numButtons as the stride everywhere, and a player count on FingerDrag both as the loop bound and to size the buffer. Writer, reader and allocation then agree by construction. I could keep a separate constant in this class, but that just moves the duplication somewhere else. FingerDrag owns the array, so it should own its shape. The OnGUI check `oldGameMode == 0` gets the same treatment: it becomes a comparison with (int)eGameMode.EGM_MULTIPLAYER. That only keeps the old behaviour if EGM_MULTIPLAYER is 0 in the enum, so I need to check that before relying on it.

Some edge cases still tie to two directions per stick. axisPressed is indexed with i * 2 and i * 2 + 1, which is left and right per stick, not per button, so that stride stays 2. Its size is probably fixed somewhere, and it has to grow with the player count or a third player would index past its end. The Input axis name "A" + (i + 1) + "_Horizontal" also assumes input axes exist for every player index, so it needs a look too. The comment above the loop still talks about four axisPressed entries and buttons i*4. The FingerDrag comment still says indices 0 to 7. Both should be reworded to follow the constants, or at least be checked against them.

Elsewhere, AimPlayer has to switch every playerNo * 4 to the shared stride, and the unit test that sets oldGameMode = 0 should use the enum value. For tests, I'd pin down that the old-mode sliders still drive animation speed, jump and hop once the mode comes from the enum. I'd also check that a right push on the second stick reaches the second player's button 1 slot and moves that player, not the first.